The test helper that clicks a button on a form and watches for dialogs also reacts to other forms that were already open and visible before the click. Those pre-existing forms can be mistaken for dialogs raised by the click. It should only consider forms that appear after the click.

In Clicar, a Timer fires every 200 ms and walks Application.OpenForms. It picks every visible form other than f. For each one, it records a message unless the callback aoAbrir accepts it, and it also records one when the form isn't modal or more than 60 seconds have passed. Nothing separates a form that was already open when the helper was called from one the handler opened. So a visible form left over from earlier test setup, or another window, lands in msgs as if the click had caused it, and it may be reported over and over.

I will take a snapshot of Application.OpenForms into a list before the timer starts. The filter then skips anything in that snapshot. Comparing references with Contains is enough here, since forms are compared by identity. Matching by type or title won't do, because the click may open a second instance of a form that is already open. A test should open a visible form before calling Clicar and check that the returned messages do not mention it.